The hunter's-hall task code is cluttered with explicit float casts on meat amounts passed to the storage, butchery and bag Add/Remove calls. The casts add noise and hide what type the resource API actually takes. The wanted outcome is cleaner calls that pass the amounts directly and behave exactly as before.

Right now, when a hunter moves meat from huntersHall.MeatStorage to huntersHall.Butchery, amountOfMeat is cast to float on both the Remove and the Add. The same thing happens when the bag receives the result of animal.Meat.EndHarvesting. The Has check just before uses amountOfMeat with no cast, so the cast probably isn't needed. Removing it is only correct if the value already converts implicitly to the parameter type, or already is that type. Then overload resolution and the stored amount stay the same. I still need to confirm that EndHarvesting's return type and the Add/Remove signatures support this. I'm making the same kind of cleanup elsewhere, such as the redundant (object) casts in the excavation building's Initialize.

The edge case to watch is overload selection. If Add or Remove also has an integer overload, dropping the cast could route the call there and truncate the amount. A test should move a fractional meat amount from storage to butchery and also harvest an animal into the bag. It should check that the totals match the previous behaviour exactly.